When a spot stock count, which takes no snapshot, counts the same lot on two different shelves, applying the count adjustment should leave the lot at the combined total of both counts. For example, 60 on one shelf and 35 on another should give 95. Otherwise the lot's recorded quantity ends up wrong whenever stock is split across locations.

Applying a count adjustment probably handles each count line on its own. For a lot, that means either setting the lot to that line's counted quantity or working out a difference against the lot's current total. In a spot count there is no snapshot of expected quantities per line. So when the same lot appears twice, once at t.AnaRaf and once at t.KarantinaRaf, each line is compared with the whole lot. The last line wins, or the two differences stack on top of each other. Neither gives 60 + 35. I still need to check which of these ApplyStockCountAdjustmentAsync actually does.

The fix I want is to add up the counted quantities per lot across all of a count's lines before working out one adjustment per lot. Keeping separate per-line differences would need a per-location expected value, and a spot count doesn't have one. Lines without a lot and snapshot-based counts need a look, so that they behave as they do now. The test should count UN-001 on two shelves in one Spot count, apply it, and check that t.UnLot ends at exactly 95.